The method that builds the AAMVA vehicle-registration parser stores the configured RegExUnorderedParser in a local variable only to return it on the next line. Simplify it so the parser is returned directly. Behaviour and the element mappings must stay exactly the same.

Right now the method constructs a RegExUnorderedParser with AAMVA_HEADER, AAMVA_DATA_ELEMENT_SEPARATOR_2 and AAMVA_FOOTER. It fills it with a long collection initializer of RegistrationElementMap entries, from "VAD" for the VIN down to "NAV" for the zip code. It assigns the result to regExUnorderedParser and then returns that variable. The local adds nothing: nothing inspects or changes the parser between construction and return. It is just noise at the bottom of a long initializer block.

I'll return the new expression directly and drop the trailing blank line and the separate return. The initializer's contents and order stay untouched, so the mapping table, including the tags mapped to Ignore that the comment explains, keeps working as before. This is a pure refactor, so there is nothing else to change. Existing decoding tests should still pass unchanged. If a test is wanted, it could check that a sample AAMVA registration still produces the same fields.